The property setters in the logging view-model classes copy `this` into a throwaway local (for example `logFileInfo` or `dataLoggingService`) and raise `PropertyChanged` through that local. It reads as odd and adds clutter in every setter. The setters should read plainly, raising change notifications directly on the instance, with no change in behaviour for bindings.

Right now each setter in `LogFileInfo` (for `Path`, `DataCreated` and `Size`) starts by assigning `this` to a local of the class's own type. It then runs the equality check, stores the field, and calls `OnPropertyChanged` through that local. The local never holds anything but `this`, so it adds nothing. I am not sure why the pattern is there. `DataLoggingService` does the same in its setters, including the `Status` setter, which raises three notifications in a row. I will clean up both together so the classes stay consistent. Other files that follow the pattern probably need the same pass.

The fix is to drop the local and call `this.OnPropertyChanged(new PropertyChangedEventArgs(nameof(...)))` directly. I'm keeping the existing shape deliberately: the early-return guards (`string.Equals` with `StringComparison.Ordinal` for `Path`, `Equals` for `DataCreated`, `==` for `Size`), the field assignments, and the `nameof` arguments all stay exactly as they are. I'm not folding this into a shared `SetProperty` helper, because that would also change how equality is compared.

A test should assign a new value to each property and check that exactly one `PropertyChanged` event fires with the matching name. It should also assign an equal value and check that no event fires.